The month card list drawing in MonthCardGUI is hard to follow because its row and reward-slot offsets live in locals named num, num2, num3 and num4. Anyone changing the layout has to work out from context which value is the horizontal shift, which is the vertical shift, and which belongs to the reward loop. Please give these locals names that say what they hold, so the row layout and reward layout read clearly. Drawing, click handling and event behaviour must not change in any way. Matching cleanups are happening in the guild screens and GuildManager.

Right now each month card row is drawn inside a loop over i. Two locals, num and num2, are worked out first. num is the negated x of guiRes.rects[38]. num2 is the negated y of rects[38] plus i times the height of rects[40]. The existing comment already explains this: row art is laid out in window coordinates, so subtracting the rects[38] origin moves it into the scroll group, and row i is shifted down by i row heights. Every rectangle in the row adds num to its x and num2 to its y. That covers the background drawn with DrawTextureWithPixBorder, the card texture, the description label, the remaining-days label, the claim, claimed, buy and has-offer buttons, and the rects[4] group opened with BeginGroup. Inside that group, the reward loop over j computes num3 as the negated x of rects[19] plus j times the width of rects[19], and num4 as the negated y of rects[19]. Those two values position the rects[27] slot for DrawRewardInfo and for the invisible button that sets curSelectReward and fires GUIEvent(6).

The problem is readability, not behaviour. The names give no hint of axis or scope. num3 and num4 also look like they continue the row offsets, but they belong to a different coordinate space: they are relative to the rects[4] group, not the scroll group. Mixing up num and num2 would only show up as a layout bug on screen, so clear names are worth having.

I am renaming num and num2 to offsetX and offsetY, and num3 and num4 to rewardOffsetX and rewardOffsetY. The reward prefix marks them as the inner loop's offsets inside the group. I looked at another option the code seems to invite: a helper that offsets a Rect, like the OffsetRect used in GuildRankGUI. That would shorten the many long new Rect expressions. But it changes how every call site is built, and so it goes beyond a rename. It is also not clear that this class has such a helper. I am keeping this to names only, in line with the guild files being tidied alongside it, where num becomes y, member_num, rank_num and so on.

The edge cases are about keeping things exactly the same. The expressions must stay character-for-character identical apart from the identifiers. That includes the (float) cast on the negated y and x and the 0f - form. All the existing behaviour carries through unchanged:
- the isBuy == 1 and isGet checks;
- the isHaveMonthCard branch;
- the monthCardSlider.IsClick guard against drags;
- the rewards array being indexed with no null check.

The new names must not clash with anything else in scope in this method. rewardRect already exists, and rewardOffsetX and rewardOffsetY are new. offsetX and offsetY are declared inside the i loop body. The reward offsets are declared inside the j loop, so they stay local to each row and each slot as before.

Nothing outside this block needs to change, because these locals never leave the loop. The only other thing to check is that no later code in the same loop body, past the reward click handler, still refers to num or num2. Every use has to be renamed together, or the build breaks.

A test should confirm that the rows render the same after the change. Each row's background, texture, labels and button should sit at the rects[38]-relative position plus i row heights. Reward slots should be spaced one rects[19] width apart inside the rects[4] group. Clicking a slot should still select the right reward and fire event 6 only when IsClick is true. Buy should still fire GUIEvent(3) only when no month card is held. A compile check plus a visual comparison with more than one card and more than one reward is enough.